The event-args class for entity changes is called EntityChangedEventArgs, which doesn't match the EntityChangeHandler and RegistrationHandler delegates it travels with. It should be EntityChangeEventArgs everywhere, including this designer step's handlers, so the designer code reads consistently and still builds.

In this step class, ProcessAndSignal calls SetStageProcessed and then sets the AutoResetEvent. CanProceed is an overridable hook whose base returns False. Both take the args as EntityChangedEventArgs. The args class is being renamed to EntityChangeEventArgs to match the EntityChangeHandler naming. The RegistrationHandler and EntityChangeHandler delegates switch to the new name as well. After that, the old name no longer exists, so every signature that mentions it breaks. The fix is to update the parameter type in both members. I am not adding a compatibility alias, because the class is Friend and all of its users live in this project.

The behaviour stays the same. ProcessAndSignal still signals only after SetStageProcessed returns, and the base CanProceed still returns False. Two other places need a look. SetStageProcessed's own parameter type probably has to move to the new name too. Any subclass that overrides CanProceed must change its signature, or it stops being an override. The main check is that the build succeeds, so that ProcessAndSignal still binds to RegistrationHandler. A test should also confirm that the event is set once handling completes and that the base CanProceed returns False.